Health-bar code in the UI scripts is cluttered with explicit `(float)` casts that the compiler would apply anyway. The casts make the formulas harder to read. They should go wherever dropping them leaves the computed bar values exactly the same.

In `SetValueShowBar`, `SliderHp.value` is set to `Mathf.Pow((float)NowHp, rate) / Mathf.Pow((float)MaxHp, rate)`. `Mathf.Pow` already takes float arguments. `NowHp` and `MaxHp` are probably integer fields, which C# converts to float implicitly, so the casts do nothing but add noise. I drop them here and at the matching spots in the other panels that compute the same power-curve health bar, so all of them read alike.

The value must not change, so I only remove casts where the implicit conversion yields the same float. I leave the `* 1.0f` style on the armor, speed and force bars alone. The casts aren't guarding anything either: if `MaxHp` is zero the division behaves as it does today. A quick check should pin a few `NowHp`/`MaxHp`/`rate` triples and confirm the slider value is identical before and after, including `NowHp` equal to `MaxHp`, which gives 1.